Some loop counters in StoryNode have misleading names. The loop that fills the per-language choice arrays uses "baseIndex", and the loop that copies samples uses "flagIndex". A reader has to work out what each loop walks over. The names should say what is indexed, with no change in behaviour.

In the StoryNode constructor, choiceText gets one slot per language from Language.Instance.GetLanguageCount(). A loop bounded by 2 then fills only the first two slots with arrays of length maxSiblingsCount. That loop counts languages, but its counter is "baseIndex". In the sample setup, after InitSampleList(_sampleList.Count), a loop copies each element of _sampleList into sampleList, and its counter is "flagIndex". That name probably comes from the flag-handling code nearby, and it suggests the wrong collection. I'm renaming them to languageIndex and sampleIndex.

This is a rename only. The bound of 2 stays, so with more than two languages the remaining slots are still null, as the existing comment warns. Changing that would change behaviour and belongs in a separate piece of work. The timers loader in StoryTimersBalance gets the same treatment, with timerIndex and arrayName. No new test is needed, because behaviour is unchanged and existing tests should pass as they are.